In the third scene, picking the cream (the first top-bar item) should make the done button appear right away, but today it only shows after a further top-bar click. Also, the eye-blink animation on the last screen can speed up or double when that screen is shown again.

The handler that stores topSelected in StaticVariables.topBarSelection decides whether to enable doneButton by checking whether coneCream's or bucketCream's Image is already enabled. When the player picks the cream, that check probably runs before the cream image is turned on, so the button stays hidden until the next top-bar click, such as picking chips. I'll also treat topSelected == 1 as enough to show the button. That ties the check to the player's choice rather than to when the image is switched on. Picking chips alone must still leave the button hidden.

The test should click topBar2 first and assert that coneChips is enabled and doneButton is not. Then it clicks topBar1 and expects coneCream to be enabled with the icecream_4 sprite, and doneButton to be enabled.

In the method that turns on lastScreenEnable, InvokeRepeating("eyeCloseAnimation", 2.5f, 3f) is never cancelled. If that method runs more than once, the repeats stack up. I'll call CancelInvoke for eyeCloseAnimation just before it, so only one schedule exists.